When a process's prerequisite links are rebuilt from the selection dialog, some of the old links survive. This happens when several existing rows belong to that process. As a result, the stored prerequisites do not match what the user picked. Every old link for the process should be cleared before the new selection is written, so that unchecked entries really disappear.

Two loops delete the existing rows for a process before inserting the user's new choice. One walks nowDataSet.PreOptionProcess, matching processID against the selected grid row. The other walks nowDataSet.前提工序, matching PreBillID against processID. Both count upward from 0 to Count. Inside, a matching row is probably removed in a way that changes the collection: a row that is Added and then deleted drops out of the table. When a row drops out at index i, the next row moves into slot i and i then steps past it. That skips rows, and Count shrinks as well. Adjacent matching rows are therefore only partly cleared.

Walking from Count - 1 down to 0 fixes this. A removal then only shifts rows that have already been visited, and the existing RowState != Deleted guard still skips rows that stay in place as Deleted. This is simpler than collecting the matches first or adjusting i after each removal. A test should create a process with two or more consecutive newly added links, reopen the dialog, confirm a smaller selection, and check that only the chosen links remain in both tables.